The line-wrapping routine and the tab-width helper in the multiline editor are hard to read because of their variable names. In the wrapping loop, the variable that tracks where the current line begins has a cryptic two-letter name. In the tab helper, the fixed tab width is called "tabIndex". That sits next to the `currentIndex` parameter and is easily mistaken for the WinForms `TabIndex` property. Please rename these locals so the code says what they mean. Wrapping, caret placement and tab spacing must behave exactly as they do today.

The wrapping loop walks `tbTextbox.Text` line by line using VB-style 1-based helpers. `lo` is the 1-based start of the line being examined. `Strings.InStr` finds the next carriage return from there. If none is found, `cr` becomes one past the text length, and the loop is marked to exit once the remaining tail fits within `numberOfChars`. When `cr - lo` exceeds `numberOfChars`, a CRLF is spliced in after `numberOfChars` characters. The caret shifts by two if it sat at or past the line's carriage return, and `lo` advances past the inserted break. Otherwise `lo` jumps to `cr + 2`, past the existing CRLF. Every offset in that arithmetic is relative to `lo`, and the name hides that. I'll call it `lineStart`.

`CalculateCharsToNextTabIndex` holds the constant 5 in a variable named `tabIndex`. That value is the width of a tab stop, not an index. With `currentIndex` right beside it, `tabIndex - currentIndex % tabIndex` reads as if two positions were being compared. `tabWidth` says what it is.

I'm keeping this to renames only. The method name `CalculateCharsToNextTabIndex` probably has callers elsewhere, so I'll leave it alone. Callers still need a look before anyone renames it. Pulling 5 into a class-level constant or restructuring the wrapping loop would widen the change for no behavioral gain. Every occurrence in each method must be renamed consistently, including the one inside the `Strings.Mid` argument in the CRLF branch. A missed occurrence either fails to compile or, worse, could silently pick up some other variable in scope. Both variables are locals, so nothing outside these two methods is affected.

Tests should confirm nothing changed. For wrapping, a single line longer than `numberOfChars` should get a CRLF inserted after exactly `numberOfChars` characters. Text whose lines already fit should be left untouched. A caret positioned at or past the end of the line should move forward by two. The loop should also terminate on the final line that has no trailing carriage return. For the tab helper, `currentIndex` values of 0, 3 and 5 should give 5, 2 and 5 characters, matching the current results.